When a report is produced for a chosen set of containers, each summary row's detail list pulls in every waybill that shares the row's marks and ship address across those containers. That holds even when the caller has picked specific waybills. So details include waybills the user did not select, and the detail list does not match the selection. When specific waybill IDs are supplied, the details should cover only those waybills. When none are supplied, the current behaviour should stay as it is.

Right now the detail query for each summary row filters only on b.InsideNO being in InsideNOs, on a.Marks equal to the row's Marks, and on a.Address equal to its ShipAddress, then orders by c.SerialNumber and a.Number. Nothing in it uses the WayBillIds collection the caller passes in. So every waybill in the chosen containers with matching marks and address comes back, whether it was selected or not. That is the cause of the extra rows in the details.

I'll add the restriction through the {0} placeholder in the existing format string. It becomes " and a.Id in @Ids " only when WayBillIds.Count is greater than 0, and an empty string otherwise. I'll pass Ids = WayBillIds in the Dapper parameter object next to the existing ones. I'm not adding the clause unconditionally because "in @Ids" with an empty list would either return nothing or fail, depending on how Dapper expands it for this provider. Making it conditional keeps the container-only path unchanged. Ids can always be passed, because an unused parameter should be harmless. This assumes WayBillIds is never null at this point. That is probably true, since .Count is already read on it, but the caller still needs a look to confirm it.

The null-address and null-marks behaviour does not change: such rows still find no details. I'll update the nearby comment so it mentions the waybill filter. A test should check three things. With an empty WayBillIds, the detail rows are the same as before. With a subset of IDs, only those waybills appear under the matching summary row. A selected waybill whose marks or address differ from the row does not appear under it.